The API resource classes build their query strings with an unqualified `Uri.EscapeDataString`. Once `Uri` means something else inside the Resources namespace, those calls stop resolving to the framework's escaping helper, and the project fails to compile. Names and descriptions must still be escaped exactly as before.

Each resource builds its query parameters in `VariableString()` and in the field-by-field variant that loops over `fields`. Both call `Uri.EscapeDataString` on `Name` and, in some classes, on `Description` or `Color`. The resources live in `NorneLin.Integrations.Framework.API.Resources`. C# looks up a simple name in the enclosing namespace before it looks at `using` directives. So a `Uri` that resolves inside that namespace, probably a type or member being introduced alongside, hides `System.Uri`. I could add a `using` alias at the top of each file, but writing `System.Uri` at each call site is explicit and needs no per-file setup. This class already spells out `System.Text.StringBuilder`, so the fully qualified style matches.

Behaviour should not change. A null `Name` still throws from `EscapeDataString`, and `IsArea.Value` is untouched. I need to find every unqualified `Uri.` under this namespace, including files I am not editing here, and change them the same way. A test should check that a name with spaces or ampersands produces the same escaped `&name=` value as before.